The episode control's scrolling code has casts that do nothing: an int is cast to int, and a Point is cast to Point. They add noise and likely trigger redundant-cast warnings. They should be cleaned up without changing scrolling behaviour, so the code reads clearly.

Right now the scroll-follow logic stores (int)nextPos in x1, which is already an int, and then passes ((int)x1) to the Point constructor for scrollPointVisible. Further down, the parent is cast to ScrollableControl, and its AutoScrollPosition is cast with (Point) before it goes into a Point variable. AutoScrollPosition is probably already a Point, so that cast changes nothing. Both casts are identity conversions. They probably draw redundant-cast warnings and suggest a conversion that never happens.

I'm dropping just those two casts. The cast of nextPos to int stays, because that one is a real conversion. The cast of this.Parent to ScrollableControl also stays, because it is a real cast that throws, as the comment says. The checks on FramePixelWidth and HorizontalScroll.Visible, and the sign flip that turns AutoScrollPosition into a scroll offset, all stay as they are. Behaviour should be identical, so there is nothing new for a test to cover. Existing scrolling tests, if there are any, should still pass.